The elmeRex samples program can't show how to read and write directory properties through ADSI's InvokeGet, InvokeSet and InvokeMember calls. It only runs dirsync, dirsyncchanges, tombstone and vlv. The program should offer samples for reading and writing, run them against a user's ADsPath, and list them in the usage text.

Program's switch sends the first argument to a sample. Right now it knows dirsync, dirsyncchanges, tombstone and vlv. Anything else falls to the default branch, which prints the usage line and the list of samples. I want two new entries, "invokeget" and "invokeset". Each hands the DirectoryEntry to a static method on a new InvokeMethods class, following the same one-call-per-case pattern as TombStoneSrch.deletedObjs. The usage text also has to name both samples, or users won't find them. The methods write their own output, so the case bodies just call them and break.

The test harness's Run should keep whatever the last run printed even if the sample throws, so that a failure can still be inspected. The tests should check what the read sample reports for Jordan: full name, parent, GUID, multi-valued seeAlso, and lockout and unlock behaviour. They should also check that a later invokeget sees the values invokeset wrote.